Each simulated frame, the demo's one-shot audio reporting walks every transform under the interactive objects and searches each of them again. This makes stepping through the scene needlessly slow as the hierarchy grows. Reporting should stay exactly the same, with one scan per frame.

Right now `Frames` steps `EngineLoop` once per frame. It then collects every `Transform` under `s_scene.interactiveobjects` with `GetComponentsInChildren` and calls `DemoScene.OneShots` on each of those game objects. `OneShots` probably already looks through the children of the object it is given, and I want to confirm that before relying on it. If it does, a source deep in the tree is found once for every ancestor between it and the root. The work grows roughly with depth times the number of objects, every frame. The `s_reported.Add` guard hides the duplicates, so the printed output looks correct, but the repeated searching is wasted.

The fix is to call `OneShots` once on the interactive objects root and keep the same guard and message format. If `OneShots` turned out to look only at the object itself, this would silently stop reporting sources on children. So that check matters. A good test records the one-shot lines for a nested hierarchy and confirms each source is reported exactly once, at the same time and with the same values as before.